The snapshot sync code reads and writes its send and receive buffers through bare numeric indices such as 1, 2, 3 and 12. It is hard to tell which slot holds server time, predicted time or shot data, and scripts have to agree on the numbers by hand. Every access should go by a readable slot name so the buffer layout is clear and stays consistent.

In ServerTimeNetSync, Update stores the local player's realtimeSinceStartup in float slot 3. On the server it stores server time in slot 2. On clients it reads slot 2 back as the incoming server time, writes its own predicted server time into slot 1, and computes latency as slot 2 minus slot 1, times 1000. WeaponHandlingNetSync reads the same slots 2 and 3 to detect new updates and uses other raw indices for shot data. SnapShotNetSync allocates the arrays with hard-coded sizes such as 13 floats. Nothing ties those numbers together, so a typo or a reshuffle breaks things silently.

I'm replacing each raw index with a cast from the shared eSnapShot_float members: ServerTime for 2, LocalPlayerTime for 3, and Time_ServerTimePredictedByClient for 1. Named constants scattered per class would keep the drift problem. The buffer allocations in SnapShotNetSync should size from each enum's Custom_End, and WeaponHandlingNetSync needs the same treatment. The enum values probably have to equal the old numbers, or saved and wire-compatible behaviour would shift. It's worth checking that Custom_End is at least the old array lengths. A test should confirm each named slot maps to its previous index and that latency still comes out the same for given buffer contents.